The IndexGroup enum carries a long list of alias names that all map onto the same few values: Neither, Graphic, Minor and NoGroup for None, FirstItemInGroup for Start, End for Stop, BodySelection for Intermediates, Top for All, and others. Code across the drawing layer mixes these aliases, so the same bit is spelled differently from file to file and readers cannot easily tell which groups a check really tests. We want every caller in the drawing layer to use only the canonical names None, Start, Stop, Intermediates and All, and we want the alias names gone from the enum.

In this selection-handling file, a link drawing object's body selection is toggled through CurrentIndexGroup with the BodySelection alias. When the link is already in ProperSelection, the bit is masked out, the link is removed, and in one path the code checks whether the group has dropped to IndexGroup.None. Otherwise the bit is ORed in, and one path also ORs in Stop just before. BodySelection is declared as equal to Intermediates, so these lines behave exactly like Intermediates, but the alias hides that.

The enum is losing its alias block, so every use of BodySelection here has to become Intermediates. A blanket rename is fine because the values are equal. Keeping the aliases behind an obsolete marker was another option, but that leaves two names for each bit, which is the confusion we are trying to end. The same substitution has to happen in every other file that uses an alias, for example Top becoming All, Neither, Minor, NoGroup and Graphic becoming None, Middle and BodySelection becoming Intermediates, and End and StopIndexGroup becoming Stop. Some comments, like "Default to the graphic index group" and "IndexGroup.Neither", will keep the old wording unless someone updates them separately.

A build that still compiles after the enum entries are deleted is the main proof that no use was missed. A test should check that selecting and then deselecting a link restores CurrentIndexGroup to its earlier value, and that deselection reaches None when no junction bits remain.